The model classes that load records from the database each call a differently named helper in MyCode.Utils for the same job: running a query string and handing back a data reader. This file uses GetSqlDataReaderAsync, while others use GetResult, Reading or GetListById. That makes the data layer harder to read, search and maintain, and it lets the helpers drift apart. Every read-query call site in the ComplianceDocumentsRequested model should go through the one shared reader helper the other models are moving to. Each method must return exactly the same data it does today.

Each lookup method in this model builds a SQL string and passes it to MyCode.Utils.GetSqlDataReaderAsync. It awaits the SqlDataReader and hands it to DTO.ComplianceDocumentsRequested. The strings come from several parts: constant fragments from global::A.OTWB.B, the entryID or fkValue formatted with CultureInfo.InvariantCulture, the paged base query from ComplianceDocumentsRequested.ALL, an FK column name, a begins/contains filter whose contains part is passed through SingleQuotesExceptNull, and an optional sort expression. There are six such call sites: by ID, by foreign key, by filter, the unfiltered "All" with page 1 and length 25, paged, and paged with sort.

The problem is not in this file's logic. The same operation has collected several names across the models. This file says GetSqlDataReaderAsync, the WsUniversalAPI model says GetResult, ProbateAssetsBuilding says Reading, and EmployeeAttachmentType says GetListById. All of them take one query string and yield a reader. The other models are already being moved to a single helper, MyCode.Utils.V, so this file should follow. The name V is unclear to me, but it is the shared entry point, and consistency matters more here than the name.

I will only swap the method being called at each site. Every string concatenation stays exactly as it is, so the query text sent to the database does not change. The code does suggest another route: keep GetSqlDataReaderAsync as a thin wrapper that forwards to V. That would leave the old name in place, and the drift this cleanup is meant to end would slowly come back. I also won't touch how the queries are built. Changing query construction is a separate concern, and mixing it in would make this change harder to verify.

There are a few edge cases. V must accept a single string and return something awaitable that yields a SqlDataReader, because each site assigns the result to a SqlDataReader variable. That needs a check in Utils, and it probably already holds given how the other models use it. The guard checks in the filter method throw before any query is built, and they stay as they are, so oversized or invalid filters still fail the same way. The InvariantCulture formatting of numeric IDs is also untouched.

Elsewhere, the sibling models are being converted the same way. Their insert and update helpers also move to short shared names (I and K in the ProbateAssetsBuilding model). The WsUniversalAPI model also renames its parameterless All() to WsUniversalAPI(). Once nothing calls GetSqlDataReaderAsync any more, I should search the whole project for remaining callers before removing or keeping that helper. Controllers or services might still use it directly, and I haven't confirmed that yet.

A test should pin down behaviour, not the helper's name. For each of the six methods, the SQL text reaching the reader helper should match what is produced today for the same inputs. That includes the FK form with strFKName and fkValue, the fixed page 1 and length 25 of the unfiltered call, and the sort expression appended after the paged query. The mapping through DTO.ComplianceDocumentsRequested should give the same list. The filter method should still throw its existing exceptions for its invalid inputs.